In the god level-up and star-up panel, several methods put an intermediate result in a local variable that is used only once on the next line. This happens for the level-up slider ratio, the star-up progress ratio, and the seconds-within-minute check in UpdateExpStar. These one-shot temporaries clutter short methods. They should be folded into the expressions that use them, with slider values and refresh timing left exactly as they are.

In updateUplevel, the code computes the card's Exp divided by _totalExp as a float into num, then assigns num to mGodSlider.value. The star-up branch does the same with starExp over animationInfo.NeedExp through progress. UpdateExpStar stores elapsedSeconds modulo 60 in secondsInMinute only to compare it against zero before calling UpdateTuPo. None of these locals is read again, so I'll inline each expression at its single use. The casts stay as they are, with both operands cast to float, so the division is still floating-point and the slider gets the same value. The modulo check keeps its long literal and still compares against zero.

I'm deliberately leaving starExp and elapsedSeconds as named locals. starExp is used again in the starExp >= animationInfo.NeedExp comparison, and elapsedSeconds feeds the minutes calculation, so inlining them would duplicate work or hurt readability. The comment about timeTatal and its integer division also stays untouched. Nothing outside these methods refers to the removed locals, so no other code needs to change. Behaviour is identical, so no new test is needed. If one exists, it should confirm the slider ratio for a known Exp and total, and that UpdateTuPo fires only when elapsed seconds is a multiple of 60.